Calls to the API that go through the retry helper in the request classes don't actually retry. When a request fails, the later attempts don't send a new HTTP request, so a brief network hiccup or a server error still reaches the user as a failure. This affects fetching user data, updating the profile photo, fetching many users at once, and the same pattern across the other request classes. Failed calls should really be sent again, up to the existing limit of 4, so transient problems recover without the user having to act.

Today every call site builds the request by calling `ApiResponseParser.Client.PostAsync(...)` and passes the result straight into `ApiResponseParser.ExecuteWithRetry` with a count of 4. `PostAsync` starts the request as soon as it is called, so the helper receives one task that is already running. Whatever the helper does on failure, it can only await that same task again. That gives back the same faulted result and never sends a new request. The retry count is effectively meaningless.

The fix is to hand the helper a way to start a new request rather than a request that is already in flight. Each call site wraps its existing `PostAsync` expression in a lambda, and `ExecuteWithRetry` invokes it once per attempt. I'm changing the helper's parameter to take that factory instead of looking for ways to clone a task, because a task can't be restarted. The wrapping is mechanical. The URL, content and count of 4 stay the same. The profile photo path has two branches, depending on `useUrlSuffix`, and both need wrapping. Since the parameter type changes, every caller across the request classes has to be updated in the same pass or the build breaks. I'll search for all uses of `ExecuteWithRetry` rather than trust the list I have.

Each lambda captures the same content object (`content`, `dataPost`, `formContent` and so on), so every retry re-sends one content instance. Whether that content can be sent a second time depends on how the HttpClient on the target runtime handles request content after sending. That still needs a look, especially for the multipart photo upload. If it is a problem, the content would have to be built inside the lambda. A test should use a factory that fails on its first attempts and then succeeds. It should assert that the factory was called once per attempt, no more than 4 times, and that the successful response comes back.